In the sprite lookup for transmute items, the cast consumable goes into a local called `item2`. That name says nothing about what the variable holds and reads like a leftover. It should get a clear, descriptive name so the branch is easier to read and maintain. Behaviour must stay exactly the same.

In the `ItemCategory.TransmuteItem` case, the code casts `item` to `ConsumableItem` and stores it in `item2`. It then checks `PetMeta` against `PetType.NULL` first and `RaceMeta` against `RaceType.NULL` second. The first match picks `Instance.Trinkets.Pet` or `Instance.Fighter`. The existing comment already notes that pet wins over race and that with neither set the sprite stays null. The name `item2` is unclear and hides that this is the consumable view of `item`, so I'll rename it to `consumable`.

This is a pure rename inside one case block. The cast, the order of the checks and the sprites assigned all stay as they are, so the comment remains accurate. Because C# case sections share one scope across the switch, I should check that no other case in this switch already declares `consumable`, or the rename won't compile. No other file needs to change. No new test is needed beyond what already covers this lookup. Any existing check that pet takes priority over race should still pass unchanged.